The annotation canvas component no longer builds. The method that switches the image layers between original and small size still refers to the mask, background and overlay layers by names that the component's members no longer go by. The file also carries an alias for `ImageConverter` that probably nothing uses. The size toggle should work again on the layers that actually make up the canvas. The overlay layer should keep its present behaviour of staying at original size in both modes. The component needs to compile, and the size switch should affect every layer the user sees.

Today the size toggle calls ChangeImageSizeType on a fixed set of image canvases. The first branch sets all of them to Original. The second sets them to Small, except the overlay, which is deliberately set to Original in both branches and has a comment saying so. Three of the names it calls, MaskImage, BackgroundImage and OverlayImage, probably no longer resolve to anything on the partial class. The component's fields are now settingImageCanvas, roiImageCanvas, finalImageCanvas, backgroundImageCanvas, overlayImageCanvas and so on, so the build stops here.

I have two ways to fix this. One is to add more read-only aliases, the way ScoreMapImage now forwards to subImageCanvas. The other is to call the real fields directly. I'll call the fields directly for these three. Adding an alias for every stale name would hide which canvas is really being resized.

The mapping needs care. backgroundImageCanvas and overlayImageCanvas exist as fields too, so matching by name would be easy but wrong. The layers this toggle should size are the setting canvas in place of the mask, the ROI canvas in place of the background, and the final composed canvas in place of the overlay. I should confirm that against the layout before relying on it.

The overlay special case has to survive the rename: finalImageCanvas takes Original in both branches. I'll leave the existing comment as it is. The other calls, to OriginalImage, AnnotationImage, PredictionImage, HeatmapImage and ContourMaskImageCanvas, I'm not changing here. Whether each of those still resolves needs a look, and ScoreMapImage depends on the new alias elsewhere. The `ImageConverter` alias at the top looks unused, and it may clash with another ImageConverter in scope. I'll drop it and let the compiler tell me if anything still needed it.

A test should toggle the size mode both ways and check three things. Every listed canvas should report the expected size type. roiImageCanvas and settingImageCanvas should follow the toggle to Small. finalImageCanvas should stay at Original in both states.